The class that holds the SD-card measurement file import's log texts, message IDs and file pattern is named `Cul`. That name tells a reader nothing about what it holds, and every use in the import model reads like a cryptic abbreviation. I want the class renamed so its purpose is clear at each use site: the import folder dialog, the file search, the debug logging and the read-error message ID. Behaviour must not change. The same strings, pattern and message ID stay in the same places, and callers keep working. This is a readability and maintenance fix only.

The import model builds its `CommonLibrary` with a read-error message ID and sets the folder dialog's description. It searches the chosen folder and all its subfolders with a measurement file pattern and logs the selected folder between a before-text and an after-text. While reading and analysing each file it writes three debug log lines. When parsing fails it sets `lastMsgDispInfo.MessageId` to that same read-error ID. Every one of these values comes from static members of a class called `Cul`. Its only description is a Japanese summary comment saying it holds the log texts and message IDs for the measurement data file (SD card) import.

The name `Cul` is the problem. It is unclear what it stands for, and at a call site like `Cul.LogFolderSelectedBefore + dirName + Cul.LogFolderSelectedAfter` a reader has to open the class to learn that these are import-specific strings. The fix is to give the class a name that says what it holds. I'm choosing `InputFileStrings`, which fits alongside the `InputFileMeasure` model that consumes it.

There are other options. I could fold the values into `InputFileMeasure` as private constants. But the class sits in the `Info` namespace as its own public type, so something else probably reads it. Moving the members would widen the change and risk breaking those users. I could also add an alias or a wrapper and leave `Cul` in place, but that keeps the bad name alive. A plain rename of the type touches nothing but identifiers. The member names already read well, so I keep them as they are.

In this model file every `Cul.` reference switches to the new name, and nothing else moves. That covers the constructor's `CommonLibrary` argument, the dialog description, the `Directory.GetFiles` pattern, the log source name, the folder-selected log text, the three read and analyse log lines, and both places that set the read-error message ID. Control flow stays exactly as it is. Every return, the remembering of `SdSelectedFolder` only after the user confirms, and the handling of a successful parse that returns no list are all unchanged. The class file itself gets the new class name and is moved, probably to a file named after it. Its namespace and summary comment stay as they are.

One edge case matters. Both parse-failure paths and the `CommonLibrary` constructor must still use the very same message-ID member, because callers compare against `LastMsgDispInfo`. Since I'm renaming only the containing type, the value cannot drift. I still need to search the whole solution for any remaining `Cul` references, such as other models, view-models, or XAML bindings with `x:Static`, and update them. Otherwise the build breaks or, for XAML, fails at runtime. Any resource or designer file that names the old type needs a look too.

For tests, the values themselves don't change, so the useful checks are these. The project compiles with no leftover `Cul` references. A failed parse still sets `MessageId` to the read-error ID. The folder search still uses the measurement file pattern recursively. The debug log for folder selection still wraps the directory name in the same before and after texts. An existing test that asserts on those strings should pass once its references are renamed.